The scenes "menu", "mapa" and universalLevel1 to universalLevel4 are registered with empty builders, so loading any of them gives an empty scene. The main menu, the world map and the four lab levels should each build their real content when loaded, so the game can actually be played past the logo.

The scene registration currently hooks the loader and logo scenes to real builders. Menu, mapa, levelEditor, the two video players and the universalLevel scenes get an empty lambda, so Engine builds nothing for them. I want menu, mapa and the four levels to get real builders. The level editor and the video players stay as empty lambdas for now.

Menu and map each take a single parameterless builder, so I can pass their Build methods directly. The levels differ only by lab number. I could keep registering them inline in the loop with a lambda calling Build(lab). Instead I let the level builder own its registration through a Register(lab) method. That way the scene name "universalLevel" + lab lives in one place, and the lab index is bound per call. This avoids any worry about the loop variable being captured. The loop bounds stay 1 to 4, matching the four lab colors indexed at lab - 1.

The menu relies on the persistent objects and on the menu GUI prefab that the loader now assigns to settings. A test should check that each registered name builds something non-empty, and that each of universalLevel1 to 4 gets its own lab.